The headless game scene only partly matches a real game, so two flows cannot be tested. Shop slots that have no animal script are left out of every edition, so bought items in those slots, such as vehicles or the pickaxe, probably never switch on when a session starts. The tutorial's bottles also cannot be hit by a shot, so the tutorial stalls at its first step. Both flows should behave as they do in a real game so tests can cover them.

Right now Scenes.Game marks a slot's IsDinosaur, IsSafari, IsIceAge and IsTrophyHunt flags only inside the loop that attaches animal scripts, and only for that animal's slot. Every slot without an animal keeps all four flags false. When the session starts, the main loop probably turns on only the bought items whose slot belongs to the current edition. So buying slots like 6 or 17 likely does nothing. The fix is to mark all 63 slots for every edition up front, which matches the existing length of AnimalsQuestUnlocked. Before relying on that, I still need to check that the four flag arrays really hold 63 entries. The animal loop keeps setting AnimalsQuestUnlocked and the quest names for its own slots. I am rewording the roster comment so it no longer says that only animal slots belong to the editions.

The tutorial breaks in a different way. The scene's bottles have no collider, so a shot aimed at them never registers a hit and BottleSmashObj never switches on. Giving each object in the StarBurstController's BottleObj a collider fixes this. It only works if BottleObj is already filled when the shared references are set up, so I need to check that order.

The tests should check two things. First, that a save with bought slots starts with the jeep, bike, horse map, pickaxe and unlimited clips turned on, while an unbought animal slot stays locked. Second, that aiming at bottles 1 to 3 and firing smashes each one and moves the tutorial on to pick-ups and then archery. To help debug positions, I am also making the `show` command print an object's position and whether it is active.